The shared font base class and the PDF array accessors were reworked, and the TrueType font class no longer builds against them. It still calls the old font-dictionary property and initializer, the old text-escaping helper, the old `GetElementAs…` array accessors, and the old font-data call on the font program. I want this class to compile against the current base class and object model and behave as before. Existing documents, form field appearances and embedded or subset TrueType and Type 0 fonts must render, measure and embed the same way as they do today.

Today `TrueTypeFont` reaches its font dictionary through an inherited `Dictionary` property and sets it through `InitializeFontDictionary`. That covers the constructors, the size-copy constructor, the parse path, subset resource creation, descriptor processing, encoding and width lookup. The new `PDFFontBase` keeps the font object in a private field and exposes only `GetFontObject()` and `SetFontObject()`. The `/ResName`-based `FontName` reads through that same field. So every access has to move to the accessor pair, or nothing here compiles. Text escaping also lives on the base now as `EscapeText`, so the simple-TrueType branch of encoding has to call that instead of `_VerifyText`.

I am replacing each access with a fresh `GetFontObject()` call rather than caching the object in a local at the top of each method. The object really does change mid-flow. The parse path sets a new dictionary from `CreateFontDictionary` and then immediately reads `/BaseFont` from it. The subset path sets a new dictionary on `pFntResource` before `ProcessFontDescriptor` and reads `/BaseFont` from it after. A one-for-one substitution keeps that ordering obvious and avoids stale references. The size-copy constructor keeps sharing the source font's object by passing `font.GetFontObject()` straight through, as its comment says.

The array side is a rename with semantic risk:
- `GetElementAsDictionary(0)` becomes `GetDictionary(0)`.
- `GetElementAsStream(0)` becomes `GetReference(0)`, which is typed here as returning a `PdfStreamObject`.
- `GetElementAsDouble` becomes `GetNumber`, `GetElement` becomes `GetItem`, and `GetElementAsArray` becomes `GetArray`.

I still need to confirm that `GetReference` resolves indirect references to the descendant font the way the old stream accessor did. The cap-height and CID width paths dereference the descendant without a null check. The `/W` loop also reads index `k+1` while `k` runs up to `W.Length - 1`. Its correctness depends on `GetItem` returning null, not throwing, at the end of the array, so that the `as PdfNumber` falls through to the array branch. I need to check that `GetItem` and `GetArray` keep that tolerance. The `/Widths` lookup already bounds its index against `widths.Length` and returns 0 outside the range, so that part only depends on `GetNumber` returning the numeric value.

In the CID-font embedding path, the font program is asked for its bytes via `BuildFontFile()` instead of `GetFontData()`. The surrounding logic is unchanged: it still reads `IsSubset()` for the tag and `GetCidSet()` for the `/CIDSet` stream. I should check that `BuildFontFile` returns a complete font file, subset or not. The old call's output is what the stream writing below expects.

I am also fully qualifying `System.Text.Encoding` at the two encoding sites. The bare name probably no longer resolves unambiguously in this namespace once the other new types come in. Qualifying it costs nothing and matches how the base class writes it.

Tests should pin down several behaviours:
- Widths come from `/Widths` with a `/FirstChar` offset, and codes outside the range give 0.
- CID widths work from `/W` in both the range form and the array form, including an entry at the array's end.
- A Type 0 font finds its descriptor through `/DescendantFonts`.
- A non-embedded font has its `ABCDEF+` tag stripped from `/BaseFont`.
- A subset resource gets `/ResName` equal to its base font name.
- Parentheses and backslashes are escaped in simple TrueType output.
- A size-derived copy shares the same font object as its source.